The DocumentType entity's TestOriginalFieldValueForNull and TestCurrentFieldValueForNull methods take their field-index parameter from the HelperClasses namespace. The field index enum is meant to be referenced from the root DataLayer namespace. As written, the entity does not line up with the rest of the data layer, and callers cannot pass the root-namespace DocumentTypeFieldIndex. These two methods should accept that root-namespace enum.

Right now both null-test methods on the DocumentType entity declare their parameter as VeldeVo.ImageWarehouse.DataLayer.HelperClasses.DocumentTypeFieldIndex. The method bodies cast the enum to int. One reads Fields at that position, and the other hands the null test on the current value to a base helper with the same cast. Nothing in the bodies depends on which namespace the enum lives in. Only the fully qualified type in the two signatures is wrong. The relation-class files import the root VeldeVo.ImageWarehouse.DataLayer namespace alongside HelperClasses, so the root namespace is probably where the field index enums are expected.

The fix is to change only the qualifier in both signatures to VeldeVo.ImageWarehouse.DataLayer.DocumentTypeFieldIndex and leave the bodies as they are. I still need to check that the enum is declared in the root namespace. I also need to check for other signatures in this entity, and for callers elsewhere, that still name the HelperClasses path. They may have to change too. The behaviour stays the same, and an index outside the entity's field range still throws. A test should show that both methods compile and run against the root-namespace enum and give the same null results as before.